The Windows Update driver code in GamingOptimizer.Core is harder to read than it should be. The file imports namespaces it never uses, including a redundant import of its own namespace. The search and install routines store COM *types* in variables named like the objects they create, such as `updateSession` and `selectedUpdates`. The driver provider lookup also goes through a pointless temporary variable. I want this tidied so the names say what they hold and the file carries no dead imports. The search and install behaviour, the return values and the messages must stay exactly as they are.

Both the driver search routine and the install routine call Type.GetTypeFromProgID("Microsoft.Update.Session") and store the result in `updateSession`. They then pass that to Activator.CreateInstance to get the real `session`. So the variable named "session" is actually a Type, which is misleading next to the dynamic `session` object. The install path does the same with `selectedUpdates`: it holds the UpdateColl Type, while `toInstall` is the actual collection. `selectedUpdates` is especially confusing because it sounds like the caller's list of chosen updates, which is really `updates`. I'll rename these to `sessionType` and `collectionType` so the Type/instance split is obvious. I'm not restructuring further, such as pulling out a shared helper for creating the session. That would change the shape of two methods for a cleanup whose goal is readability with identical behaviour.

In the provider lookup, `driverInfo` is assigned and then copied straight into `provider`. I'll assign the cast expression to `provider` directly, inside the same try/catch, so the "–" fallback and the swallowed exception behave exactly as before. The usings for System.Collections.Concurrent, System.Management and System.Net.Http look unused in this file, and `using GamingOptimizer.Core` is redundant inside that namespace. I'll drop them, but I still need to confirm nothing else in the file uses ConcurrentDictionary, ManagementObjectSearcher or HttpClient. The build will tell me if I'm wrong.

The null checks on the ProgID lookups stay intact, with the same early returns and German messages. That covers "Windows Update Session nicht gefunden." and "UpdateColl COM-Klasse nicht gefunden.". A test can't easily exercise the COM objects. What I'd pin down is that the code compiles and that the search still reports a provider of "–" when DriverInfo access throws or is null.